The person-creation test in this class picks the contact category by its display name "Artists". Another test class also seeds a category named "Artists", so when both classes' data are in the database the lookup finds two matches and the test fails. The test should pick its own category however the tests are run.

Right now the test sets `luePersKat.EditValue` by calling `Single` on the lookup's `DataSource`, matching `ContactCategoryName == "Artists"`. The other class inserts category 817001 as 'Artists'. Its setup only deletes rows with IDs between 817000 and 819999, and it does that when it starts, so its rows can still be there when this test runs. The dropdown then lists two "Artists" entries and `Single` throws. A display name is the wrong key for a fixture row.

I will match on `ContactCategoryID == 812001`. That is probably the row this class seeds for itself, and I still need to check that the setup here really inserts 812001 with a person `Adressart`, so that it appears in the lookup. I am also renaming the other class's category to 'Soloists' and updating its import assertion to match, so neither test depends on the other's names. A good test confirms that the saved person ends up with category 812001, whatever other categories exist.